The device type label shown to users comes out in the wrong language. With the language setting at 0 it shows the Chinese text, and at 1 it shows the English text. Model and Describe behave the opposite way. The device function text should follow the same language mapping as Model and Describe, so the interface does not mix languages.

Right now strDeviceFunction reads ControlCommonCscont.LanguageID. It returns strDeviceType when the ID is 0 and strDeviceTypeEng when it is 1. Its doc comment admits this is the reverse of the Model and Describe pairing and says callers depend on it. The real problem is that strDeviceType holds the Chinese text and strDeviceTypeEng the English. So whenever the language is set, the getter hands back the text for the other language, and the screen mixes languages. I'm swapping the two branches so that 0 gives the English field and 1 gives the Chinese one, matching Model and Describe. I'm also rewriting the comment to state that pairing.

I'm keeping the swap inside the getter instead of swapping what gets stored in the two fields. Swapping the fields would break anything else that reads strDeviceType or strDeviceTypeEng directly. Any other LanguageID value still returns an empty string, as it does today. The old comment claimed callers rely on the old mapping, so I still need to check whether any caller compensates for it, for example by inverting the language first. Such a caller would now be wrong. A test should set LanguageID to 0 and to 1 and check that each returns the expected field. It should also check that any other value returns an empty string.